Two tests in the FSRadio test suite are fragile. The Job13 distance-effect test assumes the radio distance failure effect is already switched on and its background work running, so it fails whenever settings start with the effect off. The station-error test declares the station dropped before the player has let go of its media. Both tests should set up and check the state they actually depend on.

Job13_DistanceEffectMutesAStationBeyondLineOfSight starts by asserting that Form.Settings.EnableRadioDistanceFailureEffect is true. That is a precondition, not a setup step: on a clean profile, or after another test flips it, the test fails for reasons that have nothing to do with distance muting. Even if the setting is true, nothing guarantees that the radioDistanceEffectBackgroundWorker that does the muting is running. I want the test to turn the effect on the way the settings dialog's OK presumably does, by setting the flag and starting that worker. The worker is private, so I reach it with the existing Get helper. I guard the start with IsBusy, because calling RunWorkerAsync on a busy BackgroundWorker throws. It all runs inside program.Run so it happens on the UI thread. Whether OK really starts the worker this way still needs a look in the form code.

In the error-path test, the WaitUntil checks that the station uuid is empty, LastStation is empty and timerRadio is disabled. The player's media can still be attached at that point, so the later "player is still usable" Play can race the teardown. I add Player.Media == null to the same wait condition so the test waits for the media to be released and pins down that the error path releases it.